SwapChineseChars picks the wrong direction whenever the text mixes hanzi with ASCII letters, digits or spaces. A phrase like "abc 中" becomes simplified, although it is already simplified. The direction should depend only on the Chinese characters present, so that mixed text swaps correctly.

Today SwapChineseChars walks every character of the string. It sets isTraditional as soon as any character fails IsSimplified. Non-hanzi characters such as ASCII letters, digits and spaces fail that check too, so one space or digit is enough to mark the text as traditional. The string then gets converted to simplified. Only a string made purely of GB2312 hanzi ever converts to traditional, which is wrong for almost any real input.

The fix is to judge only the hanzi. I can reuse the existing ContainsChinese helper on each single character and require it to pass before the IsSimplified test counts. That seems better than writing a second range check inside the loop. Calling ToString on each character allocates a little, but these strings are short.

Edge cases:
- A string with no hanzi at all now stays classed as simplified, so it goes to the traditional conversion. That is probably harmless.
- A string with any hanzi outside GB2312 still counts as traditional.

The comment above the loop needs to be rewritten to match. Tests should pin down three cases: "abc 中" converts to traditional, a string with a non-GB2312 hanzi converts to simplified, and pure-ASCII input behaves the same each time.